On the purchase confirmation page, pressing "yes" should send a gun purchase into the gun flow whenever the selected purchase kind holds its zero (default) value. Inside that flow, a gun whose currency field holds its zero value should be checked against the user's diamonds.

Right now the "btnyes" handler compares refMenuInfo.selectPurchase against the named member ePurchase.gun. purchaseGun in turn compares refMenuInfo.selectGun.purchase against eMoney.dia before checking m_sUserInfo.Dia against purchasevalue. Both checks depend on those named members, while the intent is to catch the zero value of each field. That zero is also what an unassigned selection falls back to. C# lets an enum be compared with the literal 0 without a cast, so I can switch both conditions to 0 and leave the enum types alone. I keep the gunslot branch on ePurchase.gunslot.

The main edge case is whether gun and dia are actually the zero members of their enums. If they are not, the routing changes. I still need to look at the enum definitions and every place that assigns selectPurchase and selectGun.purchase. A test should confirm two things. First, a zero-valued selectPurchase reaches purchaseGun while gunslot still reaches purchaseGunSlot. Second, a zero-valued selectGun.purchase with too few diamonds exits and sets selectShop to eShopState.silver.